Once the stored column load (chargePoteau) reaches 0.10, any later value of 0.01 or more is silently ignored. Only a value under 0.01 resets it. Every valid new value should replace the stored load, so edits after the first one are not lost.

The chargePoteau setter tests the value already stored, not the incoming one. Values under 0.01 are handled by an earlier branch that returns, and the comment says they reset the load. Anything else is stored only while _chargePoteau is below 0.10. So after the load reaches 0.10, setting 0.20 or 0.05 does nothing. That sticky behaviour is the bug.

I'm changing the guard to test the incoming value, value > 0, so any value of 0.01 or more is stored. Values under 0.01 (and probably negatives) are still taken by the earlier branch, so the new test should always pass when it is reached. It stays only as a plain sanity check, and I'm rewriting the comment to match.

The consoleInt_Ext comment says "same rule as chargePoteau", which will no longer be true. I'm pointing it at consoleG_D instead, which probably still has the stored-value test. Whether those two setters need the same fix needs a separate look.

A test should pin these cases:
- Set 0.10, then 0.05: the stored value is 0.05.
- Set 0.20, then 0.50: the stored value is 0.50.
- Set a value under 0.01: it still goes through the existing early branch.